Other programs can't ask the running application to show a particular element. Sending "focus:<kind>\t<ident>" over WM_COPYDATA should bring the main window back to its normal layout, in front and not minimized, and show that element of the active project. The jump should stay in the backward-navigation history.

The WM_COPYDATA handler in the main window checks the received text against a chain of StartsWith/Equals branches. Nothing matches "focus:". The "XY" branch already handles a detached menu and toolbar, whose Parent is null. I want that same put-back logic, plus un-minimizing and activating, in a public RestoreLayout declared on the app workspace interface, so a command can call it without reaching into the form.

For the lookup I reuse the existing FocusElement app action rather than searching the model inside the form. I pass it text2, which is probably the part after the prefix; I still need to confirm that. That action uses stale names, so its PerformAction has to move to GetActiveDocumentWorkspace, ItemId and XmTzItem. It also has to read Argument, which the command base now needs to carry. The document workspace gets a FocusElement(ModelIdent) that searches XmItems by ItemId, then HLItems by Ident. It calls LocateAction so the place is kept for going back. It does nothing when there is no document or no match. A test should send a real WM_COPYDATA (74) through WndProc with "focus:XmItem\t" plus an item's ItemId. It should then assert that this item is the last entry on the backward stack and that the window is not minimized.